The intro pages hard-code the same layout numbers over and over: the 300-pixel control width, the 96-pixel field top, the link position, the field height and the cap on the notes stack. The password page has its own copies. When the layout changes, every step has to be edited by hand, and the pages drift apart. Each step should take these dimensions from one shared source so the pages stay aligned.

In PasswordStep the password and recovery fields, the hint and note lines, and the _notes StackPanel all use a literal 300 for width. The panel also has a literal MaxHeight of 84, which keeps the hint and note from pushing into the button below. The same 300 shows up in EmailStep and CodeStep, next to 96 for the field top, 368 for LinkTop in IntroStep and 61 for the phone combo height. Since other steps already read ControlWidth, I'll use that constant here instead of another literal. The notes cap should come from IntroColumn.NotesHeight, so the note's space and the button's position are defined together.

The main edge case is keeping the values exactly as they are. I need to confirm that ControlWidth is still 300 and that NotesHeight is 84, because otherwise the ellipsis on _note and the overlap protection would shift. PasswordTop stays as it is. A test should check that the fields and notes panel come out at the shared width, that the notes panel's MaxHeight equals the shared notes height, and that the recovery field still sits exactly over the password field.